The sync loop stops checking the remaining database folders as soon as one folder is empty or missing. Every configured folder should still be checked and the failure logged. Separately, a file whose extension is configured in lowercase is never detected.

Right now the loop over paths calls checkForNewFileAvailable for each folder with no protection. When one folder has no files or no longer exists, the exception escapes the foreach. That skips every folder after it in that pass. The outer code may catch it somewhere, but the remaining paths still go unchecked. I'll wrap each individual call in a try/catch and pass ex.ToString() to Myf.writeError. That way the bad folder is recorded and the loop moves on. Catching around the whole loop would give the same early exit, so the catch has to sit inside it.

The extension match upper-cases the file name but compares it against ext as given. A lowercase configured extension like "bak" can never match. Upper-casing ext too fixes that. The "ZIP" literal is already uppercase. Tests should cover a missing folder in the middle of the list while later folders are still processed, and a lowercase ext that is detected.